The stone-column settlement routine, PerformSettlementAnalysisStoneColumn, still takes its soil list as the older Soil type. The plate-mode settlement, open-pile tip and stone-column tip routines now take EarthPressure.SoilLayer2 lists, so the stone-column routine needs to accept the same soil model to stay consistent and compile.

PerformSettlementAnalysisStoneColumn declares MySoils as a List(Of Soil), but the routines around it in MOD_PileSettlementAnalysis are moving to List(Of EarthPressure.SoilLayer2). PerformSettlementAnalysis_PlateMode, AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance and SetTipPlate_StrengthsStoneC all take the new layer type. Callers probably build one SoilLayer2 list and pass it into several of these routines. A ByRef parameter of the old type would then fail to compile or need a conversion. A conversion at the boundary would be a stopgap that keeps two soil models alive, so I'd rather make the parameter type match.

I'm changing only the parameter type. The body still needs a check for any member access on the old Soil shape. The plate-mode routine, for example, now reads PoissonRatio where it used to read v, so similar renames may be needed here. Callers of this routine also need a look so they pass a SoilLayer2 list. A test should show that a stone-column settlement run gives the same settlement values as before the type change, for the same soil properties.